The import code in this file does not compile against the NPOI version the project is moving to or against the shared column data-type enumeration that the sibling import classes use. It still uses the older upper-case NPOI members for header font colour, alignment and cell type, compares column types against a separate string-type enum, and imports a WebApiHelper namespace. I want it to build and behave as before: header rows keep black or white centred text in string cells, and pattern-checked columns still get their regex validation. Otherwise the whole import project fails to build.

The file validates imported rows against column configs and writes two kinds of header row. Each header writer makes a cell style with a black or white font, centres it both ways, sets the row height to 25, and writes each title as a string cell. These calls use the old NPOI spellings HSSFColor.BLACK.index, HSSFColor.WHITE.index, HorizontalAlignment.CENTER, VerticalAlignment.CENTER and CellType.STRING. Validation sends a column down the regex branch when colCfg.DataType equals ColumnDataType.String. That branch only checks the regex when the cell is not empty.

The build breaks for two reasons. The newer NPOI renamed these members to Pascal case: HSSFColor.Black.Index, HSSFColor.White.Index, Center and CellType.String. Separately, the other import classes now compare their config DataType against one enumeration, Model.Enumeration.DataType, and use its None value to mean "check by pattern". So the ColumnDataType.String comparison here no longer lines up with the type the config carries. I'll fix both to match the sibling classes. That keeps the four import paths the same and avoids shims, aliases or a second enum that would have to be kept in sync.

The enum change is the one that can alter behaviour, not just names. I need to make sure that every column that used to be marked as the string type now comes through as DataType.None. Otherwise those columns would fall into the other type-check path and fail on ordinary text. The empty-cell rule doesn't change: the branch still checks isNullorEmpty before matching the regex, so blank cells skip the pattern check. I should also look at how ImportUtils.CheckDataType is called further down this file. One sibling class now passes its converted value by ref instead of out, and this file probably needs the same adjustment.

The using for CallaRa.Import.WebApiHelper gets dropped. I expect nothing in this file needs it, and that namespace may no longer resolve after the wider changes. Still, I'll search the file for any leftover reference before deleting it. The NPOI renames are mechanical, and they have already been made in the other three import classes that build header rows. The other three import classes already have the same renames.

A test should build each header sheet and check the font colour index (black for one, white for the other), the centre alignment on both axes, the row height, and that each title cell is a string cell with the expected text. For validation, it should confirm that a DataType.None column with a non-matching value gets the regex error, that an empty value in that column gets no format error, and that columns of other types still go through the data-type check.